The save/load helper class is full of throwaway local variables that exist only to be returned or passed on the next line. Examples are outfo, outs, sotrovalue, leido and chaintocode. Some of them also carry redundant casts, such as casting the result of float.Parse to float or int.Parse to int. This noise makes the load, save and encryption routines harder to read and review. I want these spots tidied so each one returns or passes its value directly. Behaviour must not change: the same keys, defaults, parsing, storage and encryption results.

In several places the class computes a value, stores it in a one-shot local, and then returns it or hands it on. The float loader parses Datos[key] into outfo, casting the float.Parse result to float, which is redundant. The int loader does the same with an (int) cast on int.Parse. loadString has the same pattern twice, once with outs from EncryptedPlayerPrefs.GetString and once with outfo from Datos[key]. The string and int savers build sotrovalue before calling Datos.Add. saveIntIncremental sums into leido before calling saveInt, and the encryption routine stores the Base64 string in chaintocode before returning it. None of these locals is read twice or changed in between, so they add nothing.

I'm inlining each expression where it is used rather than renaming the locals to something clearer. A name would only document a value that is consumed on the very next line, and the expressions read plainly on their own. The int saver keeps its existing string.Empty + value conversion exactly as written, so the stored text stays identical. I leave the branch structure alone, including the ContainsKey checks, the savePrefs check and the savingtofile handling, so that this stays a readability change.

There are a few edge cases to check. Evaluation order is unchanged: in saveIntIncremental, loadInt(key,0) still runs before saveInt, because it is part of the argument expression. Exceptions are unchanged too. float.Parse and int.Parse throw on bad data in the same place, and the Base64 conversion still runs inside the try, so a failure still reaches the catch that logs and sets ErrorAlEncryptar. Dropping the casts changes no type, because the Parse methods already return float and int.

Nothing outside these methods needs to change. Signatures and return types stay the same, so callers are unaffected. A test should pin down round-trips: saving and loading int, float and string values through the Datos path, defaults returned for missing keys, saveIntIncremental adding onto the stored value, and the encrypt routine producing the same Base64 output for a known input.